Gift mail carries a numeric event_type saying what sent the gift, but the client has only raw integers to compare it with. Code that handles gifts needs readable names for each sender, including telling GM-sent gifts apart from game-sent ones.

Right now S_GiftInfo has a GiftType enum and keeps event_type as a plain int, so any check on who sent a gift means comparing against bare numbers. I want a named set of values inside S_GiftInfo. The game-sourced senders run in order from Event_Attendance = 1. The GM-sourced ones start at PackageEvent_Buy = 100, and two dev-only values sit at 998 and 999. Gift_Card has to come out as 17 so it matches ReceiveEventType.ADD_GIFT_CARD, which relies on that value.

I'm leaving event_type as an int instead of retyping the field. The server may send values the enum doesn't name, and changing the type would affect every place that reads or builds the struct. Callers cast when they compare. Because the values are implicit, reordering the members would break things quietly. A test should pin the values that matter: Gift_Card is 17, PackageEvent_Buy is 100, Dev_Only1 is 999. Existing comparisons against literal numbers probably still need a look.